Some game-logic namespaces are still declared under the old `xGame` root, while the rest of the codebase lives under `selneRo`. The goal is for everything to sit under the single `selneRo` root, so imports read consistently and the project builds once those namespaces are renamed.

This file still imports `xGame.GameLogic.Others.GemSystem`, `xGame.GameLogic.UILogic`, `xGame.Team` and `xGame.GameLogic.UILogic.GameHallLogic`. Five of its other imports already use `selneRo.Project...`. Once the declaring namespaces move to the `selneRo` root, these `xGame` usings will no longer resolve. So I only swap the `xGame` prefix for `selneRo` in those four usings and keep the remaining path segments as they are. The `selneRo.Project...`, `cybeZo` and `PlayerUIManager` imports stay unchanged.

I could add a global alias or leave the `xGame` names in place, but a plain prefix rename matches what the sibling files do. Those files make the same swap for GemSystem, TalentSystem, CorpsSystem, PackageSystem, DataManager.Gem and others. The namespace declarations themselves, plus any fully qualified `xGame.` references elsewhere, still need checking, probably with a project-wide search. The real test is that the project compiles with no `xGame` reference left.